In the product job test setup, the clause 25_10_30_210's keywords are built from a hand-written list of names, library keyword IDs and auth environment IDs, with a hard-coded sort order. Only the keyword type is taken from the online clause library. If the library's definition of that clause changes, the test fixture silently drifts from what a real clause download would produce. The test data should mirror the library's keywords exactly: their names, IDs, auth environment, types and order.

Right now the setup fetches the clause's Keywords from ClauseDownloadServiceClient.GetClause("25_10_30_210", "") and keeps them in a local named library. It then loops over a tuple list of two entries: Manufacturer with "25_10_30_210_1" and MANUFACTURER_KEYWORD_ID, and Mix with "25_10_30_210_2" and Nothing. For each entry it creates a Keyword with the tuple values. It finds the type with library.Single on the keyword ID. SortOrder comes from If(Item3 Is Nothing, 2, 1). So the library is consulted for the type alone. Everything else is duplicated by hand, and the sort order rule only works by coincidence with which keyword has an auth env ID.

I'd rather iterate directly over the library's keywords and copy KeywordName, QUAVOVEXKeywordID, AuthEnvID and KeywordType from each item. The separate lookup variable and the Single call then go away. For ordering I use item.SortOrder + 1, which assumes the library's SortOrder is zero-based while ours starts at 1. That is consistent with the current 1 for Manufacturer and 2 for Mix only if the library gives them 0 and 1, which still needs a check. I keep KeywordValue empty and ParentEntityID set to the clause, as before.

A side effect is that the fixture now contains however many keywords the library returns, not exactly two. Any assertions later in the test that count keywords or look up Manufacturer and Mix by name should still hold, but they are worth rereading. KeywordType.Value will still throw if the library ever returns a null type, same as before.